Slider and VSlider each carry their own copy of the same value and drag handling: the min/max range, the clamped 0..1 position, the left-press-then-drag tracking, and raising ValueChanged on mouse changes. The copies have already drifted. VSlider has no NormalizedValue or SetNormalizedValue, which Slider offers. I want both sliders to behave identically apart from their orientation, to expose the same value API, and to keep their existing ValueChanged events, so that a fix to the shared behaviour lands in both.

Today Slider keeps a private normalized field and a dragging flag, and defines MinValue, MaxValue, Value, NormalizedValue, SetValue and SetNormalizedValue. SetNormalizedValue clamps to 0..1. A left press sets dragging and calls SetFromMouse with x. A move with the left button held while dragging does the same, and mouse up clears the flag. Each mouse change raises ValueChanged. VSlider repeats the fields, the range, the mouse handlers and the event logic, but it clamps inline in both SetValue and its own SetFromMouse. It maps y so that the bottom edge is 0 and the top edge is 1, and it never exposes the normalized value at all.

I plan to move the shared state and behaviour into an abstract base that both sliders derive from. What differs per slider is only how a mouse point becomes a 0..1 position, so that becomes an abstract method taking both x and y. Slider returns (x - X) / Width, and VSlider returns (Y + Height - y) / Height. I could put a single event in the base, but the two events use different delegate types, SliderValueChanged and VSliderValueChanged. Existing subscribers depend on those types. So each subclass keeps its own ValueChanged, and the base calls an abstract hook that raises it.

A few details need care. The base constructor calls SetValue(defaultvalue) before Slider assigns DigitCount. SetValue is non-virtual and never touches DigitCount, so that ordering is harmless. Mouse positions past either end must still clamp, because SetFromMouse goes through SetNormalizedValue. Both Draw methods now read NormalizedValue instead of the private field. VSlider gains NormalizedValue and SetNormalizedValue as a side effect. Its doc comment and Slider's can shrink to the orientation detail and point at the shared class.

Tests should check the following. On Slider, a left press at a given x sets NormalizedValue from x - X over Width and raises ValueChanged once. A right press does nothing. A move without a prior press changes nothing. A move after mouse up changes nothing. A press beyond the edges clamps to 0 or 1. SetValue and SetNormalizedValue do not raise the event. Changing MinValue or MaxValue moves Value with the range. On VSlider, a press at the bottom edge gives MinValue and a press at the top edge gives MaxValue.